The SchoolFeesYear model class is missing the column properties that its callers expect: DTO readers, search code and other code refer to fields such as Amount, BillItemFK, SchoolYearFK, the date range fields and the audit fields. The class needs to expose these so that code using it compiles and can map database rows.

Right now SchoolFeesYear holds only the static helpers that build EXECUTE strings against SysDataSP (Mode 4 with user, session, search and page size). It has no instance properties for the table's columns, so any caller that reads or sets fields like Amount or DateStarted fails to build. The fix is to declare auto-properties matching the table. Those are the fee data (Amount, BillItemFK, SchoolYearFK, DateStarted, DateStopped, OncePerYear, OncePerAcademicPeriod) plus the standard row columns (EntryID, IsDeleted, SysRef, SysRowVersion, CreatedBy/On, UpdatedBy/On). Adding them to the class itself is simpler than a separate DTO, and it matches what the sibling fee models (main and academic-period) are getting at the same time.

Types need care. Nullable columns such as DateStopped and the Created/Updated audit fields become nullable CLR types, so that mapping works when a column is null, and SysRowVersion becomes long. This probably assumes the class is declared partial, or at least that no other file already declares these names. That is worth checking, because a duplicate would fail the build. A test should read a row through the data reader and check that each property is populated, including a null DateStopped.